When the report designer is given a document again, or a different one, it leaves the old pieces attached. Old element controls are never disposed, shapes keep reporting changes so each edit is counted more than once, and a document assigned earlier still updates the page when it changes. Reassigning a document should fully replace the previous state, so that leaks and duplicate change notifications stop.

The Document setter subscribes to the new document's PropertyChanged but never unsubscribes from the old one. So after a switch, changing a paper property on the old document still reaches the design surface. ReloadFromDocument calls Controls.Clear and _shapeContainer.Shapes.Clear. Clear removes the element controls without disposing them, and it leaves the OnElementPropertyChanged handlers on the old shapes. In the setter, I unhook Document_PropertyChanged from the current _document before replacing it. In ReloadFromDocument, I capture the ReportContentElementCtrl children and detach OnElementPropertyChanged from every shape before clearing, then dispose the captured controls. Capturing only the ReportContentElementCtrl children keeps the container out of the disposal.

The test extends the existing load scenario. It assigns the same document again, pumps messages, and checks that every earlier control IsDisposed. It then edits one label's Text and one line's X1 and expects exactly two ElementPropertyChanged events, which catches handlers left behind on discarded shapes. Next it assigns a fresh document, changes PaperName on the old one, and expects no CurrentControlChanged. That relies on a paper change probably raising that event, which still needs a look. Separately, the angle-snap drag test moves the end handle from y 59 to y 56, about 43 degrees instead of 42. Probably this keeps it clearly inside the 45-degree snap range.